In the bulk bank-account change screen opened from the company form, a user can untick clients to leave them out and then pick the destination company. Nothing checks that those unticked clients stay unticked after that pick. We want this pinned down so that a change resetting the selection is caught before it reaches users. Otherwise accounts could be changed for clients the user meant to exclude.

The tests in this class drive the real screens. `Entorno` creates data, `Pantallas.Abrir` and `Pantallas.Campo` open a form and reach its private controls, and `Fila` finds a row in a `DataTable`. No test yet covers `Frm_Empresa_CambioMasivoCuentaBancaria`, which the company form opens with `Globals.Empresa_Activa`. The risk is in the handler for `cboEmpresaDestino`. It probably refills `GridClientes` or rebuilds its table, and if it does it could silently tick every client again. I am adding a test and no production code, so the test has to state the wanted behaviour against what the form does today.

The test creates a client with `Entorno.Cliente` and opens the form. It sets that client's `SELECCIONADO` to 0 in the grid's `DataTable`, sets the combo's `SelectedIndex` to 0 and pumps `Application.DoEvents`. It then reads the value back. I fetch `grid.DataSource` again instead of reusing the first table, because a handler that swaps in a new table must not slip past the assertion. I use `Convert.ToInt32` because the column may come back as bool or a numeric type. Two things still need a look. If index 0 is already selected when the form opens, no change event fires and the test would pass trivially. I also need to confirm that `Entorno.Cliente` cleans up its data, since other tests here delete what they create in a `finally` block.